When both receivable and payable fees are billed together and the receivable batch succeeds but the payable batch fails, the screen does nothing: the view does not reload, no one is notified, and no message appears. The receivables are already billed, so the user sees stale data and has no idea the payables failed. The result should be reflected on screen and the payable failure reported.

In InvoiceNewBatchalone, when both the ids and idpays tables have rows, the payable AccountBatchNew call sits inside the receivable call's success branch, and the follow-up work (the block that quotes the job ID, probably reloading and notifying, then showing "保存成功!" unless isSilenceMode) sits inside the payable call's success branch. So a payable failure after a receivable success skips everything, even though the receivable bill already exists. I want to keep the rule that payables are only sent if receivables succeed, so I capture incomeBilled first and compute payoutBilled with a short-circuit that only calls the payable batch when incomeBilled is true. The follow-up block then runs on incomeBilled alone, and the message picks "保存成功!" or "应付费用生成帐单失败！" based on payoutBilled. I considered adding an else branch to the inner if, but that would duplicate the reload and notify work.

The doc comment has to change: nothing-happens now applies only when the receivable batch fails. In silence mode the message is still suppressed either way. A test should check that a receivable failure means the payable batch is never called and nothing follows, that a receivable success with a payable failure still reloads and shows the failure text, and that two successes show the success text.